Every test class repeats its own private copies of the same two helpers: one that checks an HTTP response's status and parses its JSON body, and one that does some work on yard 1's database and saves it. The copies have already drifted, since the payments tests still fail on an empty body. The helpers should exist once.

PaymentsTests declares a private static Json that reads the body, asserts the status with the body in the message, and returns JToken.Parse(body). It also declares a private Yard that opens ContextBuilder.CreateW8Context(1), runs the work, calls SaveChanges and returns the result. The invoice, external order and project test classes carry nearly identical copies. Theirs differ in one way: they return JValue.CreateNull() when the body is empty. So the duplication has already let the versions drift, and the payments copy would throw on an empty response where the others would not.

I am making both helpers public statics on PelraRioApp, using the null-on-empty form of Json. In each test class I am adding using static PelraRio.Tests.PelraRioApp so that existing calls such as Json(..., OK) and Yard(ctx => ...) resolve unchanged. This still works in classes whose fixture is QuotesApp. A base test class would be awkward because the fixtures differ. PelraRioApp now needs System.Net and the WeighingSystem namespace. For payments, the only behaviour change is that an empty body yields a null token instead of an exception. Existing tests should still pass. It is worth checking that nothing in the payments tests depended on that throw.